When the app is not yet initialized, or when no post-processing effect is enabled and valid, the image-effect hook returns without writing anything to the destination. The camera then shows a black or stale frame. The scene should pass through untouched in those cases.

OnRenderImage returns early when App.IsInitialized is false. After it fills validList from the effects that are enabled and pass CheckIsValid, it goes straight into the chaining loop starting with effectSrc = src. In Unity, once OnRenderImage is implemented, the engine expects dst to be written. An early return leaves dst unfilled. That is the cause of the bad frame during startup. If the chain loop relies on the last valid effect to write into dst, an empty validList probably has the same problem, because the loop never runs.

The simplest fix is to copy src into dst with Graphics.Blit at both exits: the uninitialized early return, and a new check after collection when validList.Count is 0. I considered disabling the component instead, but that would need extra state tracking and would react late. Tests should cover three cases: before initialization, with every effect disabled or invalid, and with one valid effect. In the first two the output should equal the input. In the third the existing chain output should stay the same.